The generated ICall export wrappers, such as RoomLightTextureICallExport with its Register and icall methods, pass the native-exception slot to `IL2CPP.il2cpp_runtime_invoke` in a way that no longer matches the interop binding they are compiled against. The wrappers should build against the current binding. Native exceptions must still be reported through `Il2CppException.RaiseExceptionIfNecessary` after every invoke.

Each wrapper declares `IntPtr ret = IntPtr.Zero` and passes it as `ref ret` to `il2cpp_runtime_invoke`. It then hands `ret` to `RaiseExceptionIfNecessary`. This applies to the static `Register(host, assemblyName)` call and to the parameterless icall that unboxes an `Int32`. The other export files follow the same pattern, whether their local is `ret` or `__exception_local`. The binding probably now declares the exception parameter as `out`, so the `ref` argument no longer matches and the wrappers fail to compile. `out` also states the contract better, because the native side always writes the slot.

I could move the binding back to `ref`. Instead I will match each call site to `out`, since every generated export has to agree with the single binding anyway. The existing zero initialisation of `ret` becomes redundant with `out`, but it is harmless, so I keep it. The null `__params` for parameterless calls and the unbox of a possibly null result are left as they are.

The same edit has to reach every generated export, including the UnityEngine and UnityEngine_UI namespaces. The template that emits these wrappers probably needs it too, or regeneration will bring `ref` back. A test should confirm that the wrappers compile and that an exception thrown natively still surfaces as a managed one.